Under Mono, scrolling the grid does not keep FirstDisplayedScrollingRowIndex up to date, so code that relies on it works with the wrong first row. Wrapped-row height measurement is one such place. The grid should report its real first displayed row on both .NET and Mono.

Today the wrapped-row measuring code reads grid.FirstDisplayedScrollingRowIndex to find where the visible scrolling rows begin. On Mono that property returns whatever was last assigned to it. The actual scroll position is held in a private DataGridView field named first_row_index. After the user scrolls, the measurement probably runs against rows that are no longer on screen. I want the Grid class to expose one read, FirstShownRow, and switch the caller to it.

I'll look up first_row_index once by reflection (instance, non-public) and keep the FieldInfo in a readonly field. When the lookup returns null, as it does on .NET, the property falls back to FirstDisplayedScrollingRowIndex, so .NET behaviour stays the same. That is the same reflection approach the class already uses for the row-collection internals. A test should scroll a grid that has wrapped rows and check that the newly visible rows get measured on both runtimes.